The layout accessor on the barcode base class is named `anv()`, which says nothing about what it returns. A second method, `GetLayout()`, already returns the same `BarLayout`, so the class has two names for one thing and callers mix them. The composite-barcode encoder, the EAN-8 supplement code and the settings class all use the unclear name. I want one clearly named way to get a barcode's bar layout, used the same way everywhere. The output of every barcode must stay exactly as it is, since this is a readability cleanup.

In the encoder's composite step, the code checks whether the secondary symbol `secB` produced any bars. If it did, it copies the primary's bars into a temporary `BarLayout` and clears the primary's list. Then it reads `secB`'s bounds. For modes other than 3 it shifts each of `secB`'s bars right by `modSize`, which is seven bar widths. It appends those bars, adds the white separator bars one module high under the 2D part, and finally re-adds the saved primary bars. Every one of these steps reaches the layout through `anv()`. `BarcodeBase` also declares `GetLayout()` with the same `BarLayout` return type, so the odd name is redundant rather than needed.

I plan to delete `anv()` from `BarcodeBase` and send every caller to `GetLayout()`. I am not keeping `anv()` as a forwarding alias, because that leaves the two names in place. The `Layout` and `AppLayout` properties are also candidates. But `GetLayout()` matches the `GetBars()`/`GetBounds()` style already used here, and it keeps each call site a simple rename. Once the method is gone, every remaining caller stops compiling. That covers this encoder, `Ean8Barcode` with its markers and supplement stacking, and the `Renderer2` call in `BarcodeSettings`. Other subclasses probably use `anv()` too and still need a search. The compiler should catch any I miss.

The rename only works if `anv()` and `GetLayout()` return the same layout instance. If they did not, clearing and re-adding bars would act on a different list. That equivalence still needs a check in the base class before I rely on it. The ordering stays the same, and so does the mode-3 branch that skips the shift. A regression test should encode a composite barcode in each mode and an EAN-8 with a supplement. It should then assert that the bar count, each bar's position and size, and the overall bounds match what was produced before the rename.